On the add-medicine screen, an error during navigation to the medicine edit view or during saving can leave the screen stuck. The busy indicator stays up and the save button stays disabled until the user leaves the page. The JavaScript-driven save path has no error handling at all, so a failure there goes unlogged and does the same thing. Separately, each time the medicine-updated handler is registered, another copy is added, so reminders get rebuilt several times. Errors should be logged, the screen should stay usable, and reminders should rebuild once per update.

In the catch blocks of NavigateMedicineEditView and SaveRecordCommand, the code only logs through EventLogHelper. If those methods set IsClicked and IsBusy to true before the failing work, which is probably the case, nothing clears them on the error path and the UI stays locked. The fix is to set IsBusy and IsClicked to false in each catch before logging, so the reset happens even if the logging call itself throws. I'm keeping the existing flow and not moving to a finally block, because the success paths may navigate away or handle the flags on their own, and I don't want to change that ordering.

EvalJS sets IsClicked and IsBusy, then awaits EvaluateJavascript, ShowSuccess and the navigation calls with nothing around them. It resets the flags at the end, but an exception skips that reset and escapes an async Command lambda, which can crash the app. Wrapping that work in a try/catch that logs under "AddMedicineViewModel - EvalJS" lets execution fall through to the reset that already exists. I'll also update the summary comment, since it currently states there is no try/catch. One edge case still needs a check: EvaluateJavascript may return null, and then result.Contains throws. The catch will now handle that.

For the OnMedicineUpdated subscription, MessagingCenter keeps adding handlers, so every time that method runs, LocalReminder.UpdateAll runs one more time per message. Calling Unsubscribe on the same sender and message right before Subscribe keeps exactly one handler registered.

Tests should check three things. After a forced exception in each of the three paths, IsBusy and IsClicked must both be false. EvalJS must not let an exception escape. And after registering twice, sending OnMedicineUpdated must trigger UpdateAll only once.